The spool sheet panel does not build consistently. Its partial declarations name the generic parameter differently: one part uses TItem, another uses T, and the new designer and handler part uses TSpool. C# rejects partial generic declarations whose type parameter names disagree. The sheet-generation part also reads the spool generation command's icon through a member name that no longer matches the one the commands use. The panel needs to compile as one class again so that Spool Sheets opens and generates sheets with the correct dialog icon.

The sheet-generation part of SheetSpoolPanel is declared with TItem. It uses that name in TryCreateSheet's item parameter, in the GetSelectedItems call inside GenerateSheets, and in the Func selector built from context.GetAssignment. Another part declares the class with T and passes it to GetSelectedRows for package creation. The new part, which holds InitializeComponent and the handlers, declares it with TSpool. A partial generic class has to use the same type parameter names in every declaration, so these parts conflict. I'm settling on TSpool. It is what the new file already uses, and it says what the argument really is: a SpoolSheetBase row such as SpoolSheet.

The rename is mechanical and changes no behaviour. The constraints stay SpoolSheetBase and new(), and the base stays SelectionFilterFormBase. I will rename in this part and in the part that uses T, and I still need to search the other parts of the class for leftover TItem or T. Separately, the assignment dialog caption code reads new SpoolGenerationCommand().IconStream. SpoolSheetCommand now passes IconResource from SpoolCommandBase into the panel, so the base probably exposes the icon under that name. I'll switch to IconResource and check that SpoolGenerationCommand inherits it.

The check is mostly that the project compiles with every partial declaration in agreement. As a manual test, I'll select spools, run Assign template, and confirm the assignment dialog shows the command's icon. I'll also confirm that an empty selection or a cancel still leaves the document untouched, and that package creation still picks up the selected rows.